In the main window, several controls do nothing when clicked. The two menu entries that should open the start help and act on the selected table entry do not react. The help menu entry and both help links do not open the wiki either. The code behind them exists, but clicking never reaches it. Users lose access to help and to an entry action, with no error to tell them why. These five controls should do what their code already describes when clicked.

In the partial class HS there are five handler methods: ToolStripMenuItem19_Click, ToolStripMenuItem20_Click, HilfeToolStripMenuItem_Click, LinkLabel1_LinkClicked and LinkLabel2_LinkClicked. Each has a normal event signature and a body that looks complete. Nineteen opens a Starthilfe window. Twenty first checks DB.SelectedIndices and AktPfad.Text and warns when nothing is selected. The other three call Process.Start with the wiki address. None of them has a Handles clause, so in VB nothing attaches them to a control's Click or LinkClicked event. That explains why the clicks are silent.

I could add AddHandler calls in the constructor or in the Load handler. Other methods in this file, and the new forms beside it, use Handles clauses, for example MyBase.Load, OK.Click and Senden.Click. Adding Handles to each method follows that convention and keeps the wiring next to the method. One thing needs checking: the designer code must declare these controls WithEvents. Otherwise the Handles clauses will not compile. It also must not already wire them with AddHandler, or each click would run twice. That matters most for ToolStripMenuItem20, which could show its warning box twice.

For tests, each of the five controls should fire its method exactly once per click. Clicking item 20 with no row selected, or with AktPfad.Text set to "/", should show the exclamation message and go no further. Both links and the help menu entry should call Process.Start with the wiki address.